In the login flow's certificate check, the local flag that decides whether we pin the server's certificate is called `trusted`, yet it is true exactly when the operating system does *not* trust the certificate. Anyone reading the login code gets the meaning backwards, which makes the trust-on-first-use and certificate-changed logic hard to review. The flag should be named for what it means, and login behaviour should stay exactly as it is.

Right now the login method sets `trusted = !certificate.TrustedBySystem`. That value drives four things. It gates seeding `_trustedThumbprint` from the saved thumbprint in `_settings.TrustedCertificates`. It triggers the mismatch branch that sets `CertificateChanged`. It chooses whether `SwisClient.ConnectAsync` gets a `certificateThumbprint`. And it feeds the `Session` constructor, `PinnedThumbprint` and `Remember`. In every one of those places it means "we pin this certificate ourselves because the system doesn't vouch for it". The name says the opposite, and next to `_trustedThumbprint` it reads as though the certificate were already trusted.

I'm renaming the local to `pinned`, which matches the existing `PinnedThumbprint` property and the thumbprint-pinning argument. I'm not flipping the boolean to mean "system-trusted" and negating it everywhere. That would scatter negations through each condition and make the bugs it is meant to prevent easier to write. The rename is purely local, so nothing outside the method changes. The third `Session` argument keeps receiving the same value, though whether its parameter name has the same inversion still needs a look. Existing login tests should pass unchanged. A test should confirm that a system-untrusted certificate leads to a thumbprint being passed and remembered, and a system-trusted one leads to null.